The file-picker control always opens its open and save dialogs with the generic default window title. This gives users no hint about which file they are choosing. Consumers of the control should be able to set a caption that appears on both the open and the save dialog.

The control branches on mode. In one branch it builds an OpenFileDialog, in the other a SaveFileDialog. Both copy only X_OpenFileDialogFilter onto the dialog before calling ShowDialog, so the Title is never set and the window shows the system default. The fix is to assign this.X_OpenFileDialogTitle to dlg.Title in both branches, right after the filter. That reuses the same "X_OpenFileDialog" naming the filter already has, even for the save case. The alternative is a separate save-title property, but the filter is already shared between the two dialogs and one property keeps the API consistent.

The property itself has to exist on the control. It probably belongs next to X_OpenFileDialogFilter, maybe as a dependency property so XAML can bind it. If the title is null or empty, the dialog should probably still fall back to its default caption. I need to check that this holds. A test should confirm that a configured title reaches both dialog types and that leaving it unset keeps the current behaviour.